Several methods in the search form create a temporary local only to assign it or return it on the next line. This happens with the formatted search duration, the lowercased file extension used in the file-type check, the abbreviated file description, the newline-stripped context strings, the spreadsheet cell values added to the text buffer, and the extracted ODS cell text. One of these temporaries is typed as object, and another has the unclear name "zerp". The extra names make the code harder to read. I want these spots cleaned up so each computes its value directly, with behaviour unchanged.

At each of these spots the code builds a value, stores it in a throwaway local, and then copies that local into the real target or returns it. Examples are `answer` for `finish_time`, `new_desc` and `desire_text` as return values, `temp_context_before` and `temp_context_after` for the context strings, and `zerp` for each cell value appended to `temp_text`. None of these locals is used again. They add names that carry no meaning, and "zerp" tells the reader nothing.

The file-type check is the case that needs thought. It puts `extension.ToLower()` into a variable typed `object` and passes that to `App.Selected_File_Types.BinarySearch`. That only compiles if `Selected_File_Types` takes an object argument, which probably means a non-generic collection such as ArrayList. Passing the string directly still compiles, because a string converts to object implicitly. The default comparer sees the same runtime string either way, so the search result is the same. If `Selected_File_Types` is actually a generic List of string, the direct call fits better anyway. I'd still check its declaration to be sure.

I'm inlining the expressions instead of renaming the locals to something clearer. None of these values is reused, and none of the expressions is long enough to need a name of its own. Evaluation order is unchanged. In the cell loop, `data.GetValue(i).ToString()` stays inside the same try block, so a null value or an exception from `ToString` still falls through to the existing catch. `Time_Duration_label.Text` still reads `finish_time` after it has been assigned. The Substring arithmetic in `Abreviate_File_Lenght` and in `extract_ods_cell_text` keeps the same offsets, so the existing range behaviour holds.

No other code needs to change. A test should pin the outputs. It should check that the duration string keeps its "00h:00m:00s" shape, that an uppercase extension still matches a lowercase entry in the selected types, that newlines and carriage returns in the context are still turned into spaces, and that the ODS cell text and the abbreviated description come out exactly as before.